The code that builds the target configuration groups has two misspelled local variable names: "weakSighalItem" for the weak signal checkbox item in the "DR Advanced" group, and "laserOffsetConfigBuiler" for the laser offset text box builder in the "DR High Power" group. They sit right next to correctly spelled names such as weakSignalItemBuilder, so the code is harder to read and search. The names should be spelled correctly and match their neighbours, with no change to how the configuration UI behaves.

In the DR Advanced branch, the method wraps the target in a BindableDirectReflexAdvancedTarget. It builds a TargetConfigurationItem held in weakSighalItem, gives it the text "Weak Signal", and attaches a checkbox builder bound to "UseWeakSignal". Later it passes that item, with the min and max search range items, into the "DR Advanced" TargetConfigurationGroup. In the high power branch, a text box builder held in laserOffsetConfigBuiler is bound to "LaserOffset" on the target, made read only, and given the offset formatted with CultureInfo.CurrentCulture. Both names are typos. The first clashes with the correctly spelled weakSignalItemBuilder declared right below it, which makes searching for "weakSignal" miss the item. The second drops a letter from "Builder", the suffix every other builder variable here uses.

The fix is a plain rename of two locals: weakSighalItem becomes weakSignalItem, and laserOffsetConfigBuiler becomes laserOffsetConfigBuilder. I'd rather use the IDE's rename than edit by hand, so that every use is caught. For the item that means its declaration, its Text and ControlBuilder assignments, and the argument to the group constructor. For the builder it means its declaration, the ControlBuilder assignment, and its DataMember, DataSource, ReadOnly and Text settings. Renaming the locals to match the item/builder naming pattern already used in this method is the obvious choice. There's no reason to restructure the code or pull the item construction into helpers just to fix spelling.

Because these are method-local variables, nothing outside the method can refer to them. No other file has to change, and no public API or serialized name is affected. The binding strings "UseWeakSignal" and "LaserOffset" are property names, not variable names, so they stay exactly as they are. The UI labels "Weak Signal" and "Laser Offset" and the group names also stay the same. I do need to check that the new names don't collide with any existing local in the same scope. weakSignalItemBuilder is distinct from weakSignalItem, so that is fine.

No new test is really needed, since behaviour is unchanged. If tests for this builder already exist, they should still pass. They should show that the "DR Advanced" group still contains the weak signal item with its checkbox bound to UseWeakSignal, and that the "DR High Power" group's laser offset text box is still read only and shows the culture-formatted offset. A successful compile is the main check that every reference was renamed.